When a bouncing projectile effect has no on-bounce effect configured, its damage type, output modifiers, damage and healing queries return hard-coded empty values (None, an empty list, zero). They should fall back to the behaviour the base Effect class already provides, so these effects report consistent values to the combat system instead of silently reporting nothing.

Bouncing_Projectile_Effect overrides get_effect_damage_type, get_output_modifiers, get_effect_damage and get_effect_healing. Each one forwards to m_effect_on_bounce when it is set. When it is null, each returns a hard-coded placeholder: E_Damage_Type.None, a new empty list of Effect_Output_Modifier, or 0. That bypasses whatever the base Effect class computes for these queries. So a bouncing projectile with no bounce effect ignores any damage, healing or modifiers that the base implementation would report. I'm not sure yet exactly what the base returns, and I still need to check that.

The fix keeps the delegation and only changes the null branch of each override to call the matching base method with the same arguments. I'm choosing this over copying base logic or duplicating the defaults here, because calling base follows any later change to the base class. A test should build a bouncing projectile with a null m_effect_on_bounce and assert that all four results equal what a plain Effect with the same settings returns. A second test should confirm that results still come from the on-bounce effect when one is present.